The withholding-tax (QST) calculation compares payroll run types, wage-type categories and rate-determination modes against bare numbers such as 10, 20, 30, 1 and 2. A reader cannot tell what 10 or 20 means without looking it up. Some nearby comments no longer match the code's meaning, for example "Status-Report" beside run type 20. The calculation should compare against the named codes the payroll model uses, the same way the related AHV/ALV and pro-rata code is being updated. Results must not change for any run.

Right now the QST routine branches on raw integers. It checks AMALKLohnlaufTyp against 10 in three places: it raises the category-300 error, it replaces the basis with the pro-rata value from CalcQSTProRata, and it opens the payout block. It checks the same field against 20 for the after-exit path. The two sums betragLohnBasis and qstBetragLohn keep lines whose AMALALohnartTyp is 10 or 30. The after-exit fallback looks for AMALALohnartTyp 20. AMAMQSTSatzErmittlungsTyp is compared against 1 and 2 in two separate blocks to choose between automatic and manual rate handling.

None of these numbers explain themselves. The trailing comments help in some places, but they drift. The run-type-20 branch is labelled "Status-Report", while the code it guards handles wage payment after exit. The neighbouring QST amount calculation and the AHV/ALV basis code are moving to the named codes from the model classes. If this routine keeps its literals, the same concept will be written two ways across the payroll module. So I want each of these comparisons to use the matching named member. Run type 10 becomes Normal and 20 becomes LohnzahlungNachAustritt. Wage type 10 becomes Bruttolohn, 30 becomes SonstigeZulagen and 20 becomes Abzuege. Rate type 1 becomes AutomatischGemaessTarifTabelle and 2 becomes ManuelleErfassung. Each one is cast to int, because the entity fields are stored as integers.

I could instead change the entity properties to enum types. That would ripple into the data layer and every caller. Casting at the comparison keeps the storage untouched and matches what the sibling files are doing, so that is the smaller and more consistent step.

The refactor only holds if every enum member has exactly the value of the literal it replaces. I still need to check each declaration before relying on it. A mismatch would compile cleanly and silently change which lines feed the QST basis. The fields may be nullable, but comparing a nullable int with an int constant works the same way as it did with the literal, so null handling does not change. I am leaving some literals in place for now. These are AMAMQSTAbrechnungsverfahren == 1, the AMALABerechnungsTyp values 6 and 12, and AMALABerechnungsAutoGenSubTyp 8. Another file already compares the settlement method against a QSTCode member, so that one could follow later, but I first need to confirm which enum fits it here. The existing comments stay as they are in this pass.

Other places in the project probably still carry the same magic numbers for run type and wage type. They need a search so the conversion ends up consistent, but this change does not depend on them.

A test should show that results are identical before and after. I would feed a mix of wage lines of types 10, 20 and 30, with the QST-liable and not-in-wage-basis flags in different combinations, and assert both sums. The test should also run a normal run and confirm the pro-rata basis is used and the payout block runs. It should run an after-exit run and confirm that the fallback picks the deduction line with the expected calculation and sub type. For rate types 1 and 2, it should check that the automatic and manual wage-type numbers are chosen correctly and that the manual flag is set on correction runs. Finally, a category-300 employee on a normal run must still end up with isError set.